The pipeline management filter sidebar and the pipeline reporting pie chart no longer build against the current shared client code. The filter's "active pipeline" flag is now a plain true/false value rather than an optional one. The resources query now expects an argument. The sidebar header is declared as a keyed resource instead of a named element. And `Control` has become an ambiguous name in the reporting view. The views need to compile again and behave as before. The filter should still load every resource, and the active checkbox and the saved setting should show the same state.

Today the sidebar constructor sets `this.Header` to a `sidebarHeader` field. The filter code treats `currentPipelineFilter.ActivePipeline` as nullable. When it restores the filter, a missing value turns the checkbox on. When it saves, `GetValueOrDefault()` writes a missing value as false. So a null flag was shown as checked but stored as unchecked, which are two different answers for the same state. Now that the flag is a plain bool, both helpers go away. `ActivePipelineCheckBox.IsChecked` takes the bool directly, and `UpdateAppSetting<bool>` receives it unchanged, so the display and the stored setting can no longer disagree. I still need to check what default the filter object now starts with. That value decides whether a first-time user sees the box checked, and it may differ from the old "null means checked" behaviour.

The header is declared in the view's resources under the key "sidebarHeader". I look it up with `this.Resources["sidebarHeader"]` and cast it to `SidebarHeader` instead of relying on a generated field. If the key is ever renamed, the lookup returns null and the header ends up null at runtime rather than failing at build time, so the key in the markup has to match. `GetResourcesQuery` now takes a parameter. In the batch load I pass null, on the assumption that null means "no restriction", so the filter's resource list stays complete. I should confirm that against the server-side query before relying on it.

In the reporting view, the pie slice style is built with `typeof(Control)`, plus `Control.BackgroundProperty` and `Control.TemplateProperty`. I fully qualify all three as `System.Windows.Controls.Control` so they resolve to the framework type. The green/blue channel ordering and the template setter stay as they are. A test should check three things: that saving and restoring the filter keeps `ActivePipeline` true or false exactly, that the checkbox matches the stored value, and that the resources batch still returns all resources.